The login screen still picks its colours from the old per-area colour set, with keys like Background, Highlight and Border. The rest of the app is moving to the shared view-model colour types. The login screen should look up the same named colours, so its window, buttons and divider line match the themed app and don't drift apart.

Right now ApplyColors on the login control calls GraphicsHelper.GetColor with ColorArea.Background for the control itself. It uses ColorArea.Highlight for both _btnCopy and _btnHelp, and ColorArea.Border for _LineLabel's BorderColor. After that it hands off to _ProgressBaseHelper.ApplyColors. Other controls, such as help, sort, signature, the filter item and the modal menu, are being moved to AldeLin.ViewModelController.MNColorType in the same way, so this screen should follow. The mapping I choose is the plain one: Background becomes WindowBackground, Highlight becomes HighlightBackground, and Border becomes DialogBorder.

I keep the fully qualified enum name so it matches the neighbouring code, rather than adding a using directive. The progress helper's ApplyColors is being moved to these MNColorType values in the same change. It needs no edit here and should keep being called last. ColorArea probably still has references in the files that aren't being touched, and those need a look before the old enum can go. A test should check that each control gets the colour GetColor returns for its new MNColorType key.